When a row update arrives with no order status, the screen that refreshes order rows throws a null reference exception instead of finishing the refresh. A missing status should leave the row's existing status text as it is, and the rest of the update should still go through.

Inside the loop over lstUpdate, the code sets the status number column on _dtTemp.Rows[si] and then picks a localized status label by calling lstUpdate[cnt].OrderStatus.Equals(ORDER_STATUS_1_VALUE), followed by further branches. When OrderStatus is null, that Equals call throws, so the update stops partway. One option is to flip the comparison and call ORDER_STATUS_1_VALUE.Equals(...), but then every later branch would need the same rewrite. It would also still fall through the chain, and I cannot see from here what any final else does to the label. A single explicit null check at the head of the chain is clearer. It leaves dtTemp_ORDER_STATUS_Index untouched, and a short comment says so.

The status number assignments above this chain are not part of the problem, so I leave them alone, although how they treat a null status probably deserves a separate look. A test should send an update with a null OrderStatus and check two things: no exception is thrown, and the row's status text is unchanged. It should also check that a non-null value such as ORDER_STATUS_1_VALUE still sets the STR_ORDER_STATUS_1 label.